Showing a simple message box from the view models takes more ceremony than it should. `MonMessageBoxViewModel.Show` needs an explicit button and icon on every call, and `InputPassword` needs an explicit icon, even when the caller just wants an OK box with no image. Callers should be able to pass only the text and caption and get sensible defaults, which cuts noise at the growing number of call sites.

Today the plain `Show` overload takes `text`, `caption`, `button` and `icon` as required parameters. The custom button contents and `wrapMessage` already have defaults. `InputPassword` fixes the buttons to OKCancel, but it still requires `icon`. Many callers want the common case: a single OK button and either no icon or one they pick. They still have to spell out the button and icon every time. Giving `button` a default of `MonMessageBoxButton.OK` and `icon` a default of `MonMessageBoxImage.None` covers that case. The same applies to `icon` on `InputPassword`.

I prefer default values to new convenience overloads. Overloads with fewer parameters could clash with the existing optional parameters and make overload resolution ambiguous. Defaults keep one entry point that forwards unchanged to `ShowExInternal`. Existing callers that pass every argument behave exactly as before. The new call sites, such as the certificate text display and the CSV import error boxes, can keep passing values explicitly. A test should check that calling `Show(text, caption)` produces an OK box with no image and wrapping on. It should also check that `InputPassword(text, caption)` still uses password input mode with OKCancel buttons. Other `Show` overloads that take fewer parameters probably need a look to make sure nothing becomes ambiguous.